Network displays saved in the device list come back after a restart without their TCP port. The port is stored in the same column as a serial device's port name, but only the serial side gets it back on load. Network devices should reconnect on their saved port.

When the device list loads, each row's DB_FIELDS.PORT value goes only into SerialProperty.PortName. NetworkProperty.Port is never set, so a network display probably keeps its default port after reload. The new TCP plug-in dials IpAddress and NetworkProperty.Port, and both the manual Add and the scan now set that port. A reloaded device would therefore connect to the wrong port. The column is shared, so I parse the same string. When int.TryParse succeeds, the number goes into NetworkProperty.Port. I use TryParse rather than int.Parse because serial rows hold names that are not numbers. A failed parse must not abort the load the way the TIME_OUT parse already can.

I keep setting PortName for every row. That leaves serial loading unchanged. A network row also gets its number copied into PortName, which is harmless. The save path needs a look to confirm that network devices actually write their port into this column. A test should load a network row with a numeric port and check NetworkProperty.Port. It should also load a serial row with a name like a COM port and check that the load completes and PortName is kept.